The edge router's penalty configuration is unreadable. Its type is `GAIK`, and its accessors (`FjdY`, `YjdP`, `yjdT` and others) have opaque names, so cost calculations across the polyline router cannot be understood or safely tuned. The type and accessors should carry descriptive names, and routing behaviour must stay exactly the same.

`CalculateCost` takes the penalty object from `edge.lj74().xj7x`. It multiplies the overlap count (`NYqv`) by `FjdY` and adds the normalized overlap length, scaled by `YjdP`. Other call sites use the same pair the same way. `GetRouteCost` multiplies bend counts by `FjdY` and path length by `YjdP`, and `CreateEdges` uses them as length and traversal costs. So `FjdY` is the bend penalty and `YjdP` is the edge-length penalty. I'll give the type a descriptive name, `PenaltySettings`, and call these `GetBendPenalty` and `GetEdgeLengthPenalty`. Every other accessor gets a meaningful name too, for example `yjdT` becomes `GetMinimumGroupNodeToEdgeDistancePenalty`.

This is a pure rename. Every consumer of the type has to be updated in the same step, including field declarations and method parameters, or the build breaks. I'm keeping the `xj7x` member and the surrounding method names unchanged to keep the scope tight. No arithmetic changes, so existing routing tests should still produce identical paths and costs. A compile across all call sites is the main check.